Under Mono, saving the application's user settings wipes every setting that was not changed during the current run: on the next start those come back empty. For example, saving a changed value can blank out the stored connection string. Saving should change only what was edited and leave everything else as it was.

This settings class exposes user-scoped values such as ALLEVIOConnectionString, which has a default, and it calls Save() from the base class as inherited. Mono's settings provider appears to write every property whose value was never assigned in the current session as empty. So one change plus a save erases the others. On .NET the unassigned values are probably kept, which would explain why the bug shows up only on Mono.

I plan to override Save() in the settings class itself rather than patch each caller. The override walks Properties and assigns each property its own current value through the indexer, then calls base.Save(). Reading the indexer first loads the stored value, or the default if nothing is stored, so every value is marked as set and written back unchanged. This stays harmless on .NET. A test should change one setting, save, reload, and check that an untouched setting such as the connection string keeps its earlier value.